Typing or pasting text that is not a whole number, such as letters or a very long string of digits, into the floor-count or underground-floor-count box crashes with an exception. Such input should instead reset the box to "0", as values over 300 already do.

The text-changed handlers for tbFloorCount and tbBottomFloorCount run after each key. They call System.Convert.ToInt32 on the box text and, if the value is above 300, set the text to "0". Convert.ToInt32 throws on anything it cannot read as an int, such as letters, a stray symbol or a number too big for an int. Nothing catches that, so the exception escapes from the event handler. The bottom handler already skips an empty box, so blank text is not the issue.

I'll switch to int.TryParse and treat a failed parse the same way as a value over 300: the box resets to "0". That keeps one simple rule, that a bad value becomes "0". A try/catch around the conversion would do the same job, but it uses exceptions for ordinary typing and is noisier. Another form has the same pair of handlers with the same Convert.ToInt32 pattern, so I'll change it in the same way. Tests should check that letters and oversized digit strings give "0" with no exception, that 301 gives "0", and that 300 stays as typed.